Several test classes built on GameTest each define their own small helpers: one to read the name of the active scene, and one to check whether a named scene object is active. MenuTests has both, CritterTests repeats the visibility check, and WildTests repeats the scene-name check. The copies drift in naming (MenuTests calls the scene helper `Active`, WildTests calls it `Scene`) and have to be rewritten in each new test class. Every test class should share one version of each helper, with one name, and the asserts that read them should behave exactly as they do now.

Right now MenuTests declares `Active`, which returns `SceneManager.GetActiveScene().name`, and `Shown(name)`, which returns `Scenes.Get(name).activeSelf`. CritterTests has the same `Shown`. WildTests has the same scene getter but calls it `Scene`. Each copy is private to its class. The duplication has no deeper cause. They were written per class because GameTest, the shared base that resets `Engine` and calls `Scenes.Register()`, only offers setup.

I'll move both helpers into GameTest as `protected static` members. GameTest then needs a `using UnityEngine.SceneManagement`. For the scene getter I'll use the name `Scene` rather than `Active`. It says what it returns, and WildTests already reads that way, so only MenuTests has to rename its call sites. Those are the asserts after loading CarChooseScene 1, the mission selection and back button flows, and the result screen. I could keep `Active` as an alias in MenuTests, but that would leave two names for one thing, which is the drift I'm trying to end.

Then I remove the local copies from MenuTests, CritterTests and WildTests so they don't hide the base members. WildTests still uses `SceneManager` elsewhere, probably, so I should check before touching its usings. CritterTests keeps its own `Text` helper. Only this one class uses it, so it stays local for now. `CameraSound` in MenuTests stays where it is for the same reason. Other GameTest subclasses may define similar helpers and still need a look. Any class that declares its own `Scene` or `Shown` would now hide the base one, probably with a compiler warning, so those copies should go too.

This needs no new tests. The existing asserts already cover the helpers: the scene names they compare against, such as "Home" and "CarChooseScene 1", and the `Shown("Loading")` and `Shown("Loading_image")` checks. They should pass unchanged once the whole suite builds with one definition of each helper.